When a component is mapped to a new job more than once (the same ComponentMapped message arriving twice), the displayed component list correctly shows it once. The job still ends up with duplicate save entries, though. After the user removes the component, a leftover entry remains and is still saved with the job. Removing a component should leave nothing of it to be saved.

In the ComponentMapped handler, each incoming SearchJobMapComponentResponseViewModel is added to ComponentList only if its ComponentId is not already there. The JSAComponentDetailViewModel save entry is built and added to ComponentCollectionList for every incoming component, though, because it sits outside that check. The comment says as much. Mapping the same id twice therefore gives one displayed row and two save entries. Removal probably clears only one matching entry, so the other survives into the save. I could make removal delete every entry with that PtrId, but that only patches the symptom. The cleaner fix is to create the save entry inside the same "not already present" branch, so the two lists grow together and stay one-to-one. I'll also update the comment to say so.

A test should build a JobDetailsWizardStepViewModel for a new job, without a vessel, because that branch loads hazard images that need WPF. It should send the same one-component batch on "ComponentMapped" twice and then run RemoveComponentCommand. It should assert that both ComponentList and ComponentCollectionList are empty, and it should call Cleanup so the messenger registration does not leak into other tests.